The Fakes shim setters for GradientStyle, and similar shim classes for Chart, ChartToolTip and BlueSkyTheme, wrap every delegate in an explicit (Delegate) cast before passing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The delegates already convert to Delegate on their own, so the casts only add noise. They make long generated-style lines harder to read and trigger redundant-cast warnings. Please remove these casts so the registration calls read cleanly. Every shim must keep detouring exactly the same member, with the same instance scope, as it does now.

Every shim property setter in the GradientStyle fakes follows one of two forms. The per-instance setters pass Microsoft.QualityTools.Testing.Fakes.FakesExtensions.Uncurrify<GradientStyle, T>(value) together with this.Instance. The AllInstances and constructor setters pass value directly with null as the instance. In both forms the first argument is wrapped as ((Delegate)(...)). After that come the target type, the instance, the member name ("Assign", "get_CenterXOffset", ".ctor" and so on), the return type, and a Type array that picks the overload. Only the cast needs to go. The rest of each call decides which member gets detoured and for which objects, and I intend to leave all of it untouched.

The casts are redundant because each argument is already a delegate. value is typed as a delegate in each setter, and Uncurrify hands back a delegate whose first parameter is the receiving object. A delegate instance converts implicitly to System.Delegate, which is what the registration methods probably take as their first parameter. So the cast only restates the type. It makes lines that are already very long harder to scan, and it shows up as a redundant-cast diagnostic.

I prefer dropping the casts outright to hiding the diagnostic. A pragma or suppression file would leave the clutter in place. The same pattern also appears in the Chart, ChartToolTip and BlueSkyTheme shim files, written in two styles: (Delegate)expr and ((Delegate)(expr)). I will handle all of them in the same pass so the shim code stays consistent, rather than fixing only GradientStyle. I am not touching the explanatory comments. They describe the instance scoping, the Uncurrify adaptation and the signature matching, and none of that changes.

The real risk is overload resolution. If ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance had another overload whose first parameter is more specific than Delegate, removing the cast could quietly send a call to a different method. I still need to look at the ShimRuntime signatures to confirm that the first parameter is Delegate and that nothing else would win. A second point applies to the ChartToolTip calls, which pass trailing types like typeof(int) loose instead of in a new Type[] array. That is probably a params parameter. It comes after the delegate argument, so it should not affect how the first argument binds, but it is worth checking while I am there. I also have to confirm that Uncurrify's declared return type is a concrete delegate type and not object. If it were object, removing the cast would fail to compile rather than change behaviour, which at least makes the mistake visible.

Other shim files that are not in this set probably carry the same cast. I will search for "(Delegate)" next to ShimRuntime.SetShim across the fakes code and apply the same edit wherever the argument is already a delegate. Anything that takes object or a weaker type has to keep its cast.

For testing, the first check is that the project compiles cleanly and the redundant-cast warnings are gone. Behaviour then needs pinning per registration style. One test sets a per-instance getter such as CenterXOffsetGet and checks that only the bound object returns the shimmed value while another GradientStyle returns its real one. One test uses an AllInstances getter and checks that it applies to every object, with the receiver passed as the first argument. One test shims a constructor and checks that the body runs on new objects. One test covers a non-public member such as Assign, through both the instance path and the AllInstances path. All of these should run inside a ShimsContext and give the same results as the current code.